The location kinds on the presentation side do not line up with the server's location kinds, so a chosen kind can arrive as a different one. That enum is being brought into line with the contract. The unit assignment report still colours rows by a Hospital kind, which goes away. Buildings, the contract's equivalent, should keep the reddish row colour that hospitals had.

The report model sets `Background` with a switch on `model.LocationKind`. Today `LocationKindModel.Hospital` gets the brush with R 170, G 85, B 85. In the reworked `LocationKindModel`, Hospital, Organization, Area and some other names with no contract counterpart are removed. Site and Unit are pinned to the contract's numbers (-1 and 12). The kinds some screens still test for, such as Department, DepartmentGroup and HospitalGroup, stay at 18 to 25, which no location carries. So the Site/HospitalGroup, Unit, DepartmentGroup and Department arms still compile. Only the Hospital arm breaks.

What used to be a hospital now comes back from the server as a building, so I map `LocationKindModel.Building` to the same colour. I don't delete the arm, because then buildings would lose their colour. Before that, I need to check that no other arm of this switch already matches Building, since a duplicate arm would be a compile error or dead code. Other code that still names Hospital, Organization or Area needs the same review. A test should check that a Building location gets the R 170, G 85, B 85 brush and that Unit keeps its green.